The "Set Ellipse Offset" prompt in the UI should open the same input dialog that the polygon-offset and rectangle/ellipse size prompts now open. That dialog comes from the shared LibraryManager helpers. The project should no longer depend on the old local dialog. The ellipse offset prompt's look and input handling should match the other shape prompts.

This file builds the "Set Ellipse Offset" prompt with a bare `UserPromptWindow` and five arguments: title, message, fields, and two false flags. That name currently resolves through the project's own namespaces, probably from one of the usings at the top. The other shape prompts are switching to `LibraryManager.Helpers.UserPromptWindow`. That version takes a position after the two flags, and the polygon offset prompt passes 0, 0. So this call has to name the library type and pass 0, 0 too, keeping the offset dialog consistent with the polygon one.

The other files write out the full `global::` name at each call. Here I prefer a using alias at the top, so the call site stays short and an ambiguity with a type of the same name from the other usings cannot arise. The usings for `Calculators`, `CustomerEquipment` and `Helpers` look unused once the dialog no longer comes from them, so I'll drop them. I still need to confirm the file compiles without them. The handling after the dialog stays unchanged: a blank or unparseable entry reads as 0 and nothing is drawn. A test should check that zero or blank input still cancels the offset.